The WMS dialog and its related classes are cluttered with throwaway local variables. A value is computed, stored in a one-use local (often with a misspelled name, such as selectedLayersNams), and then immediately assigned or returned. This makes simple methods like the icon setup, layer-range update, layer/CRS lookups and parameter building longer and harder to scan than they need to be. Please tidy these up so the code reads directly, without changing any behaviour.

Several small methods here follow the same pattern. InitIcon builds an Icon into a local before assigning this.Icon. OnLayerSelected stores the BBox from WMS_RangeReader.Range in a local called range, which also shadows the this.range field and forces the this. qualifier. layers() keeps both the selected names and the result in locals. crs() copies this.CRC into a var before constructing WMSEPSG_fixed. The selected-params getter builds WMS_SelectedParams into a local and returns it. None of those locals is read twice or checked, so I can inline each expression straight into the assignment or return. The same cleanup applies in the download class (Request, version()) and the image-format control (width/height text, NumberFormatInfo).

The one thing to watch is the evaluation order and exception behaviour. In the params getter the object initializer still runs inside the try, so a SystemException from layers() or styles() is still caught by the same handler. Inlining this.CRC into the constructor argument reads the property once, as before. In the image control, Convert.ToInt32 is still called inside the try. Since this is pure refactoring, no new tests are needed. Any existing tests around building selected params and requesting downloads should pass unchanged. A quick check of opening the dialog, selecting a layer and confirming the range updates would pin it down manually.